MainGameController is very hard to work on because most of the types it uses and several of its public fields have unreadable names. The part-info component, the mesh-part component, the gameplay-state and game-mode enums, the camera-view and lesson-settings objects, and fields such as the notice-button flags and the base name all look alike. Reviewing logic like shiny colouring or bar handling, or writing tests against it, means guessing what each symbol is. These should have descriptive names across the controller, its partial files and the tests, with gameplay behaviour left exactly as it is.

Right now the controller declares `runningBars` and one other list over an unreadable component type, and the same type is fetched with `GetComponent` in `StartBar`, `GetPartId` and `GetSelectedPartInfo`. The mesh-part type shows up in `meshParts` loops, in `ClearShinyColors` and in the show/hide helper. That helper calls the flag setter with `show || !meshPart.<flag check>(1U)`, and the flag check is just as unreadable as everything else. `gameState` and `gameMode` use enum types from `GameDefinitions` whose names give no hint of what they are. The settings object, the camera-view object, the ulong passed to the UI column-button call and a string field are just as unclear. None of this is a bug. The problem is that nobody can read the code.

The names come from how each symbol is used. The component with an id, a unit id and current and max values is `PartInfo`. The renderer-side piece that carries flags and a colour is `MeshPart`, and its flag check is `HasAnyFlag`. The type of `gameState` becomes `GameplayState`, the type of `gameMode` and the two companion fields becomes `GameMode`, and the two owned objects become `LessonSettings` and `CameraView`. The ulong is always passed to the UI column-button method, so it is `noticeButtonFlags`. The string becomes `baseName`.

I could add `using` aliases or thin wrapper types and leave the declarations alone. That would hide the old names in this file only, and the other partial files of `MainGameController`, the tests and `GameDefinitions` would still show them. A real rename at each declaration, carried through every reference, is cleaner. Enum members I am not confident about, such as the `GameplayState` and `GameMode` cases, keep their current names for now so that I don't assign meanings that are wrong.

One edge case is the field that shares its type's name, `public CameraView CameraView = new CameraView();`, and the same pattern with `LessonSettings`. C# resolves this fine, and the accessor that returns `CameraView` returns the field. The riskier part is that `noticeButtonFlags`, `baseName`, `CameraView` and `LessonSettings` are public fields on a Unity component, so they are probably serialized. Renaming them could drop values stored in scenes or prefabs. I still need to check whether any assets set these fields, and if they do, keep the old serialized names with `FormerlySerializedAs`. Renaming the types themselves could also affect how scripts are looked up, which I will check as well.

The same rename has to reach several other places. That covers the other `MainGameController` partial files (shiny-colour grouping, the time-scale switch on `gameMode`, the camera close-view code), the type definitions and `GameDefinitions`, and the helpers those files call, which get readable names too. Those helpers include the UI column-button method, the settings singleton, the app controller, the active-view accessor on `Bullet2Particle` and the time-scale setter. The tests in `ControllerTests` also build `MeshPart` instances, read `PartInfo` current and max values, and collect kept and dropped part candidates, so they need the same names.

For tests, there is no behaviour to add. The existing `ControllerTests` should compile against the new names and still pass unchanged. That includes the `SelectPartsToKeep` case, which expects kept indices of 3 and 0, and the shiny-colour logic with its fixed seed of 999. If any assets set the renamed public fields, I would also check that a scene using them still loads with the same values after the rename.